The talnovio area controllers are full of small readability problems: misspelled names such as "sucess" and "listPermisions", throwaway temporaries like "list2", "column1", "descriptor2" and "dateTime2", a magic number for the file field type, and an enum alias, TakenByOther, that duplicates LockedByOtherUser. Clean these up so the code reads clearly, with no change in behaviour.

In the list item edit controller, after a successful update with no alerts, the code stores the rebuilt view model in a local called list2 and then passes it to View("Edit"). That temporary adds nothing, so I return the result of GetListItemEditViewModel directly. That helper's optional parameter is spelled "sucess" and feeds the model's Success property. Renaming it to "success" is safe as long as every caller passes it by position, as the one here does with "1". A named-argument caller elsewhere would break, so I need to search for that before I rename. The default of "0" stays as it is.

The same cleanup goes across the sibling controllers. The column1 copy inside the foreach is not needed, because C# foreach variables are captured per iteration, so the lambda can use column directly. I'm giving descriptor2, listPermisions and defaultLanguage clearer names, and I'm inlining the DateTime temporaries. I'm replacing case 26 with (int)ListFieldType.File, which needs the Enumeration using. I'm also dropping the TakenByOther alias on ListItemTaskStatus in favour of LockedByOtherUser, so every use of the alias has to be found and changed, including any in views. Because none of this should change behaviour, a test should check that a successful edit still renders Edit with Success "1", and that a locked item still adds the model error.